Most option properties on this options class keep their values in generically numbered slots such as OptionFlag13 or SettingText03. Nothing in those names says which property owns which slot, so it is hard to review or extend the class. Two properties could end up sharing a slot without anyone noticing. I want each property's stored value kept under a name that clearly matches the property. Everything callers can see must stay the same: the same getters and setters, the same queued callbacks replayed in order, and the same read-only rule for concurrency.

Today each property here, such as Debug1, DestinationTableName, IncludeGraph or DisableGetShadowValueFromTracking, reads from and writes to a numbered field: OptionFlag13, 14, 16, 33 through 36, 38 and 39 for the booleans, and SettingText03 through 06 for the strings. Each setter does two things. It stores the value, then appends a lambda to Callbacks that sets the same-named property on the bulk operation. The comment on EnableConcurrencyForBulkOperation says this append-only behaviour is deliberate: setting a property twice queues both callbacks, and the last one wins when they are replayed. Its getter also returns false whenever IsReadOnly is true.

The real problem is the names of the storage fields, not the behaviour. The numbers have gaps and follow no order I can see, so the only way to know which slot belongs to which property is to read every accessor. If a copy-paste points a new property at a slot that is already used, it still compiles, and two options silently share state. Because the getter and setter of one property sit next to each other, a half-renamed pair is easy to spot. A clash between two different properties is not.

I'll give each backing field the property's name with a Value suffix: EnableConcurrencyForBulkOperationValue, ConnectionNameValue, DestinationSchemaNameValue and so on. An auto-property would be tempting, but it can't work here, because every setter also has to append to Callbacks. Moving everything into a dictionary keyed by property name would lose type checking and change how the class is built. A plain rename keeps the existing pattern. The only thing that changes is that the link between a property and its storage becomes obvious.

The read-only rule needs care. EnableConcurrencyForBulkOperation has to stay "stored value && !IsReadOnly", and IsReadOnly, which lives in a companion file, now reads from its own renamed field rather than OptionFlag73. That companion file also contains setter and state helper classes with similar member names, such as IsReadOnlySetter.IsReadOnlyValue. Those are separate types, so there is no name clash, but I'll confirm that no field name matches a property name exactly. Every setter must still queue a callback, even when the value is false, so the replay order stays the same.

The numbered fields are probably declared in another part of this partial type or in a base class. Those declarations need the same renames. Any other code that reads OptionFlag or SettingText fields directly, such as cloning, copying or serialization helpers, also needs a look. The compiler will flag any reference I miss once the old names are gone. Other files follow the same pattern, for example TemporaryTableAppendSql, DisableSqlBulkCopyDirect and ForceOutputFromUnmodifiedRow, and they should be renamed at the same time so the class stays consistent.

Tests should check that each property returns what was assigned, and that assigning one property never changes another. That directly catches a shared slot. They should check that assigning a property twice queues two callbacks, and that replaying them leaves the bulk operation with the last value. They should check that EnableConcurrencyForBulkOperation reads false when IsReadOnly is true, even after it was set to true, while the queued callback still carries true. A reflection-based test that sets each property to a distinct value and reads them all back would cover the whole set cheaply.